The monopoly UI has three small resource and input bugs. Clearing the self-rank score entries does not actually remove them. The touch mask stays off when the board data has no cubes or the activity has ended. The dice render texture is dropped without being released. Each should be fixed so the UI cleans up and stays usable.

When clearing the self-rank score anchor, the loop calls Destroy on each GetChild(i), which is a Transform. Destroying a Transform component does not remove the child object; Unity rejects it, so the score entries pile up. The call has to target GetChild(i).gameObject, the same way the clearing is probably meant to work for the player container that follows. In the data refresh, the method copies the monopoly data and then returns early if cubeList is null or empty, or if isActivityTimesUp is set. On those paths nothing re-enables the touch mask, so input can stay blocked. I'll call SetTouchMask(true) before each of those two returns.

In the dice teardown, renderTexture is set to null without being released. That leaks it if it came from RenderTexture.GetTemporary, which I should confirm where it is allocated. I'll guard for null, call ReleaseTemporary, and then clear the field. A test should check three things: the score children are really destroyed after the clear, the touch mask is on after each early return, and repeated dice setup and teardown does not build up temporary textures.